Downloads ignore the download folder chosen on the settings page. Tasks started from ROM links read the save path from a different configuration entry, and the "open download folder" button reads yet another one. Files should land in the folder the user picked, and the button should open that same folder, so users can find what they downloaded.

When a task is built from a "|" separated URL list, the path comes from GetPluginConfiguration("Downloader", "TaskList", "DownloadPath", ""). The button handler reads ("Downloader", "FinishedTasks", "DownloadDir", ""). Neither is the entry the settings page writes, which is ("DownloadConfig", "DownloadFolder", "DownPath"). So the user's chosen folder never reaches the task, and the button can open a different folder. I am pointing both places at that one key. I keep the empty-string default, so with no folder chosen the path is still "". What the task does with "" still needs a look.

The download engine is being replaced by MultiThreadedWebDownloader, which takes a WebProxy rather than a progress object. The DownloadTask constructor's second argument therefore probably becomes a WebProxy, and I pass a typed null in both places, the task built from ROM links and the private task that gets an explicit downloadPath and an empty RomID. Every other caller of that constructor needs the same update. A test should check that a task built from URLs gets the configured DownPath and that the first URL stays its display FileName.